The card setup code for the Sauria cards (Eobasileus and its siblings) uses local variable names that don't match what is actually passed to `SigilSetupUtility.SimpleCard`. The card ID is called `SigilDisplayName`, the description `SigilDescription`, and the pixel art texture `asset`. A string like "Juicy Fish Meat" sits in a variable named `PixelPortrait`. This makes the long positional calls hard to check and easy to get wrong when a card is added or edited. Each local should say what it really is. Every card must register exactly as it does today.

Each card's `Init` builds around twenty locals and passes them positionally to `SigilSetupUtility.SimpleCard`. The code's own comments warn that several strings and ints sit next to each other, so a swap compiles without error. The names make that risk worse. `SigilDisplayName` holds the card ID ("Eo"), and `SigilPortrait` holds the main card art. `asset` is the pixel texture (`Sauria_EoP.png`). `tailLength` is passed in the slot that looks like an evolve-turn count. `cardComplexity`, `animatedPortrait` and `Info` are null strings in the tail, evolve and ice-cube name positions. `PixelPortrait` is passed in the default-evolution-name slot, which is why Fish Meat stores "Juicy Fish Meat" there. I still need to check these meanings against `SimpleCard`'s parameter list before I commit to the new names.

The fix is a pure rename. The new names will be `CardId`, `CardDescription`, `CardPortrait`, `PixelTexture`, `EvolveTurns`, `DefaultEvolutionName`, `TailName`, `EvolveName` and `IceCubeName`. I keep every value and the argument order exactly as they are, so behaviour cannot change. Switching to named arguments would also make the call clearer. I'm not doing that here because it depends on `SimpleCard`'s exact parameter names and makes this edit larger. With honest local names, a misplaced argument already reads as wrong.

The same pattern is copied into Eobasileus, Gastornis, Irish Elk, Elasmosaurus, Fish Meat and probably every other card file. All of them need the identical rename so the files stay uniform. A regression check should confirm that the registered cards are unchanged. Eobasileus should still have ID "Eo", 2/4 stats and a bone cost of 7, with `Sauria_EoP.png` as its pixel portrait and null tail, evolve and ice-cube names. Fish Meat should still default-evolve with the name "Juicy Fish Meat".